The dirty-property comparison in the SupportData entities can throw a NullReferenceException. This happens when a string or multi-language field such as DefaultLanguage, Description, ExternalID, MappingID or UniqueIdentifier had no original value. A null original should count as equal to a null current value and as different from a non-null one, so change detection works on sparsely populated entities instead of crashing.

Right now, for each dirty property, the comparison casts GetPersistenceValue(name) to the field type and calls instance Equals on it against the other entity's value. When the stored original is null, that call dereferences null and throws, even though "null versus null" is a perfectly valid state for optional strings and the MultiLanguageAttribute<string> Description. I'm switching those cases to the static object.Equals(a, b). It treats two nulls as equal and null versus a value as unequal, and otherwise defers to the instance Equals, so the result for non-null values doesn't change. That is better than adding explicit null checks per field, because it keeps each case a one-liner.

In this file I leave Disabled alone. It is cast to bool, where instance Equals on the unboxed value is fine and null can't reach it through the cast anyway. The same generated pattern exists in sibling entity classes, including ones that compare the uncast object returned by GetPersistenceValue. Those need the same treatment for every field, including Disabled and ActivationState. A test should mark each nullable field dirty with a null original and check that a null current value compares equal, a non-null one compares unequal, and nothing throws.